Two local variables that hold separator positions have unclear names, `intaryDIndex` and `intyenDIndex`. They appear in the child-entry listing loop and in `GetDirectoryName`. A reader cannot tell that one holds the position of '/' and the other the position of '\'. That makes the separator precedence in this code hard to follow and easy to misread. I'd like these variables to have names that say which separator they track, with no change in behavior for any path.

The listing loop takes each entry path that starts with `folderPath` and cuts off that prefix to get `fileNameInside`. It finds the first '/' and the first '\' in what remains. If '/' is present, it uses '/' to cut the child folder name. Only if there is no '/' does it use '\'. If neither is present, the entry is direct. `GetDirectoryName` works the same way with `LastIndexOf`. It tries '/' first and falls back to '\'. It returns the prefix up to and including the separator, or null if there is none. The only obstacle to reading this is the two index names, which say nothing about the character they hold. The comment about '/' deciding even when '\' comes first is therefore harder to match to the code than it should be.

I'm renaming them `slashIndex` and `backslashIndex`. I considered a more general cleanup, such as a shared helper for both places or a single search for either separator. I'm not doing that. The two sites differ in first versus last lookup, and a merged search could quietly change which separator wins. This is a readability fix, so every condition, the `+ 1` in each `Substring`, the null return and the precedence comment stay exactly as they are.

All of these are locals, declared at the top of the loop method and inside `GetDirectoryName`, so nothing outside those methods can refer to them. Behavior should be identical. Any existing tests should pass untouched. Useful tests pin names with only '/', only '\', both with '\' first, and neither, for both the listing and `GetDirectoryName`.